Two problems show up in the generated certificate document. First, observations whose photo is only the placeholder camera icon are included in the photo section as if they were real photos. Only actual observation photos should appear there. Second, in the circuit details, only the first over-long field among C1, C2, C3, LIM, FI and NV is shortened. Every field that runs past the width limit should be shortened with an ellipsis, not just one per row.

The photo loop picks observations whose photo_url is non-null and non-empty. A placeholder image whose URL contains "camera_icon" passes that test, so it is counted and placed like a real photo, which probably also throws off the count/x/y layout. I'll add a condition that excludes URLs containing "camera_icon". Filtering in the Where clause is better than skipping inside the loop because count drives placement, so placeholders never take up a slot. Whether other photo paths in the file need the same filter still needs a look.

For the text fields, the truncation is an if/else-if chain. Once C1 exceeds 24 characters, C2 through NV are never checked, so at most one field is ever cut. I'll make each check its own independent if. Earlier lines already shorten LIM and NV when they contain "..." by cutting at the last '.', and I don't want to append a second ellipsis. So each check also requires that the field does not already contain "...".

One edge case remains: a field longer than 24 characters with no comma gives LastIndexOf(',') of -1, and Substring(0, -1) throws. That is existing behaviour, but with every field now checked it can be hit more often, so I should confirm what these values look like. A test should cover a row where several fields are too long, a field that already contains "...", and an observation with a camera_icon URL, checking that no photo is rendered for it.